The instrument builder is hard to maintain because it reads vendor instrument records, route lookups and filter text through members whose names are unclear, so it is difficult to check which field ends up where. It should use the readable names that the instrument list, route cache and instrument lookup now expose, with no change to how instruments are built. There is also one real bug: when a synthetic underlier instrument has no underlier date it is typed as cash. Such underliers should be typed as equities, while dated underliers stay futures.

This builder turns vendor instrument-list responses into instruments. It reads the list off the response, maps each record onto an InstrumentMessage, and expands that message across every route id the record carries. It also makes a synthetic underlier message, looks up the underlier's instruments by tradable id, applies strike details to date settings, and normalises filter text before it searches or matches display names. Today almost all of this goes through members named adui, adup, adum, adva, anfm, anhk, __n91fdea6ce66a6339aa4021d4 and similar. Nothing in those names tells a reader what the field holds.

Most of the work is mechanical. The response's list becomes Instruments and the record's exchange becomes Exchange. The mapping onto InstrumentMessage picks up Name, InstrumentType, Code, Symbol, Underlying, GroupId, Description and LanguageAliases. The route lookup becomes RouteCache.FindRouteById, the instrument lookup becomes Instruments.GetInstrumentsForTradable, and strike details go through InstrumentModels.InstrumentDate.ApplyTo. The filter helper becomes RemoveSlash, and I point the NumberFormatter alias at Trading.Orders.CachedInstrument, so both call sites keep that short name. Some pairings look odd once they are readable: CountryId comes from LotSize, and the route loop walks a member now called Periods. I keep each mapping exactly as it is. This pass is about naming, and whether those pairings are right needs its own look at the vendor record type.

The one change in behaviour is on the synthetic underlier. When ds.UnderlierDate has a value, the message is typed FUTURES. Otherwise it is typed CASH, which probably puts an undated underlier in the wrong bucket for whatever downstream code branches on instrument type. I change only the fallback, to EQUITIES, and leave the futures case as it is. I don't add a new rule for choosing the type, because the date check is the only signal the code has at that point. Adding one would be guessing.

Several paths must behave exactly as before, and I check each one. The null guards on the response and its list still return an empty result. The empty-filter case still returns an empty list without a vendor request when there is no exchange or type restriction. Routes the cache does not know still produce instruments under the "ROUTE_ID_" name. Tradable routes are still sorted from supported routes by r.IsTradable. The Exp2 marker "fakeNonFixedInstrument" and the clone of the language aliases stay the same. SelectExchanges still passes the distinct exchanges to SelectExchange.

The renames have to exist on the other types before this compiles: the response and record classes, the route cache, the trade manager's instrument store, InstrumentDate, and CachedInstrument. Related renames are going in elsewhere, such as TradingIdeaCache calling SendToVendor and ConnectionManager. Those suggest the same cleanup is running through the project, but I still need to confirm that each name used here is actually defined. Anything else that checks for CASH on these synthetic underliers also needs a look, since it will now see EQUITIES.

A test should build a synthetic underlier both with and without UnderlierDate and check FUTURES and EQUITIES respectively. A second test should run a known record through BuildInstruments and check every InstrumentMessage field against its source member, including a route id missing from the route cache. A third should check that filter normalisation and display-name matching give the same results as before, including the early empty return.